The ribbon control names in PowerPanels are inconsistent. The Graph2D "3D Effect" group is referenced in code as grpGraph2D3DEffect, yet its Name is already set to "RGGraph2D3DEffect". Other files use btn/rtb prefixes, or RB where the control is really a menu or toggle button. Each ribbon field should carry a type prefix that matches its kind and its designer Name, so the code reads predictably and stays easy to search.

In CreateGraph2DLayoutMenus, the 3D Effect group is held in a field named grpGraph2D3DEffect. The method adds iuGraph2DDepth, iuGraph2DElevation and iuGraph2DRotation to it and then sets its Name to "RGGraph2D3DEffect" and its Text to "3D Effect". So the field name and the runtime Name disagree. The same group also serves as the run-once guard: if it already has items, the method returns. I want the field to be called RGGraph2D3DEffect, matching the RG prefix already used for ribbon groups such as RGNumericFormat. This is a rename only, so the guard, the order in which items are added, and the Name and Text values stay as they are.

A rename like this has to happen everywhere at once. The field declaration, probably in the designer partial, must be renamed in the same step, along with any other reference to grpGraph2D3DEffect. That includes any handler hookups I still need to search for. Otherwise the project will not compile. I am doing the sibling renames at the same time: RB to RM for the Edit and View exception menus, RB to RSB for the pivot style button, btn to RB for the history buttons, rtb to RB for the orientation buttons, and RB to RTB for the visibility toggles. A test should confirm that calling CreateGraph2DLayoutMenus twice leaves exactly three items in the group, and that the group's Name is still "RGGraph2D3DEffect".